The edge-building loops in TinSurface and TinFile call SwapWith without qualifying it. They need to resolve reliably to the shared generic swap helper so the TIN code compiles cleanly and keeps normalizing each triangle edge's vertex pair with the smaller index first.

In TinSurface, the loop over _TriLst takes each triangle's three vertex pairs (Id1/Id2, Id2/Id3, Id3/Id1). Whenever the first index is larger than the second, it swaps them with an unqualified SwapWith(Of Integer), so each edge is stored with Id1 below Id2. TinFile does the same thing in its edge-matching code. The unqualified call relies on SwapWith being visible through an imported module. The overload module is being reshuffled, with a new CheckAdd forwarder for example. That probably makes the bare name ambiguous or leaves it pointing somewhere unintended.

The least invasive fix is to call SupGenShared.SwapWith explicitly at every site in both files. I prefer that to adding yet another forwarding overload, because it ties each call to one definition and can't pick up a competing overload. The behaviour must stay exactly the same. A test should build edges from triangles whose indices are in descending order and check that every edge still has Id1 < Id2, and that equal indices are left alone.